The security management code no longer compiles against the shared user-type and role-type enums in ELDETEC.GARRIZA.VO.Enums. When the system is first initialized, it creates the default Admin and Gosc accounts and the three built-in roles ("Administrator systemowy", "Administrator", "Wszyscy"). That setup refers to type names the shared enums do not use. The first-time setup needs to build again and store these accounts and roles with the shared types. Otherwise a fresh installation cannot be seeded, and the admin rules will not recognise the seeded records.

Today the initializer calls _editor.AddUser for "Admin" and "Gosc" with UserTypes.Human. It creates the three built-in roles through _editor.AddRole with RoleTypes.System. The rest of the management code is moving to the shared names. GatewayManager now creates ordinary roles with RoleTypes.GARRIZA. It checks UserTypes.LDAP and UserTypes.CUSTOM to refuse edits. The editor's login/password overload of AddUser now defaults to UserTypes.GARRIZA. Human and System are probably not members of the enums being compiled against, and that is why this file breaks.

I'll map the two seeded users to UserTypes.GARRIZA, the same default the editor now uses for a plain login/password account. Both are local accounts with passwords set here, so they belong with the other locally authenticated users. LDAP and CUSTOM would be wrong: CannotEditUser throws CANNOT_LDAP_ON for exactly those types, and the administrator could never change Admin or Gosc. For the roles I'll use RoleTypes.SYS rather than GARRIZA. GARRIZA is what AddRole in GatewayManager gives user-created roles. The built-in roles must stay distinct from those so that rules like CANNOT_REMOVE_SYSTEM_ROLE can probably still tell them apart. How that check reads the role type still needs a look.

Nothing else in Initialize changes: the same names, descriptions and CreateSystemAdmin call stay. A test should run Initialize on an empty store. It should then assert that Admin and Gosc come back from GatewayInfo.GetUser with UserType GARRIZA and that all three roles carry SYS. It should also check that editing Admin does not raise CANNOT_LDAP_ON.